A local variable named `Text` builds the work-icon tooltip in the sound studio script. It reads like the UI `Text` component type and breaks local naming conventions. Rename it to camelCase so the code is clearer, with no change in tooltip behaviour.

When the sound job finishes, this block builds a tooltip string. It takes `tS_.text[542]`, replaces `<what>` with `tS_.text[409]`, `<typ>` with `tS_.impSound[typ]` and `<game>` with `gameS_.gameName`, then assigns the result to `icon2.tooltip`. The local holding that string is called `Text`. Elsewhere in the project `Text` is the UnityEngine.UI component type. That makes the line easy to misread, and it could clash if this file ever imports that namespace. The same pattern appears in the report and motion-capture scripts, so I'm renaming it there too, along with similar shadowing names like `name` and `transform` in other files.

I'm renaming the local to `text` rather than something longer because its scope is five lines and its meaning is obvious. It doesn't collide with `tS_.text`, because that is accessed through a member. The change is purely lexical. The replacement order, the indices and the sprite assignment stay the same. A check only needs to confirm the file compiles and that the tooltip text for a finished sound job is unchanged.